The ValraVex game code is full of casts that do nothing. The wheel code has `as GameObject` after generic `Instantiate` calls on GameObject prefabs, `as GameObject` on a value that is already a GameObject, and `as Material` on a loaded material. Neighbouring files have similar leftovers, such as `(GameObject)Instantiate(...)`, double casts, explicit delegate-type casts, and `(int)` or `(float)` on values that may already have the target type. These casts add noise, set off IDE redundancy warnings, and hide the real types. Remove them, with no change in behaviour.

In the wheel class, the wedge, transition burst, wheel text, spoke and bonus flipper objects are all created with `Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject`. The prefab variables are typed `GameObject`, so Unity's generic `Instantiate<T>` already returns a GameObject. The `as` can never change the result. It only gives the reader a false hint that a null could come from a failed cast. The same goes for `callback(wedgePrefab as GameObject)`. In the font material callback, `fontMaterial as Material` is also probably redundant, assuming the lambda parameter is typed `Material`. I should confirm that type before dropping the cast.

The plan is to delete the casts and leave the expressions as they are. An alternative would be `Instantiate<GameObject>(...)` or `var`. The plain call infers the type and keeps the declared variable types visible, so it is the smaller and cleaner change. Two things stay put: the null-risk comment on `wheelTextPrefab` and the lambda's capture of `i`. This is a cleanup, not a fix for those, and removing the casts does not change either behaviour.

The sibling files need the same pass. In the bonus code, `dooberCor.Value` is instantiated with an `as GameObject`, and `SubView` is cast twice to `ValraVexSlotsSubView`, so one `as` is enough. The meter burst and the doober copies use `(GameObject)` or `as GameObject` around `Instantiate`. Two `GetAssetFromBundle` calls wrap their delegates in explicit `AssetLoadedCallback<T>` casts. Those delegates should infer the type from the typed parameter, as the accumulator prefab load nearby already does.

For the numeric casts, `(float)accumulation` and `(float)CurrentAccumulation` can go even if those values are ints. If they are ints, dropping the cast would not turn the fill fraction into integer division, because the divisor stays a float, so their declared types do not decide the change. Keeping the `(float)` on `AccumulationTotal` makes the division float as long as one side is a float. Likewise, `(int)GetChipWheelStopIndex()` can go if the method returns int, and the unchanged `Wedges[GetChipWheelStopIndex()]` calls beside it suggest that it does. A test or manual check should show that the wheel builds its wedges, text, spokes and flipper as before, that meter fill fractions match, and that the right wedge is chosen on stop.